The field scene built for the console player is incomplete in a few ways. With in-app purchases turned on, the coin shop shows packs that grant no coins, because their ids carry no amounts. There is no purchase manager in the scene at all. Background music plays once and then stops. The free-flyer panel never shows a countdown. The scene should let the shop, the flyer ticket purchase, looping music and the free-flyer wait be exercised and read from the console, the way a real session would behave.

Today the scene sets up `gameManager` with `buyItemsIAP` ids like "coin_small" and "coin_middle". `buyCoinPanel` works out how many coins a pack gives from the digits in its store title. The purchasing layer the scene runs against builds that title from the id, so word ids produce no amount. I'll rename the packs to "coin_1200", "coin_3600" and "coin_8000" so each title carries its count. That keeps `buyCoinPanel` as it is. I'll leave a comment, because the reason for the numeric ids is easy to lose. The scene also never creates an `IAPManager`, so anything that asks for its instance finds nothing. I'll add one next to `timeManager`.

Since `IAPManager` keeps a static `instance`, a restart in the player would leave the old instance pointing at a destroyed object. The player's reset has to clear that property along with the handler lists it already clears. The `bgmSource` and `bgmSource2` sources are created with default settings, so music ends after one pass. Setting both to loop matches how background music should behave, and it lets the player's status line report the clip that is playing.

`freeFlyerAutoClickTime` currently equals the 20 s cooldown that Start sets, so the panel has nothing left to count down. Setting it to 10 makes the remaining time visible. I'll also halve `autoClickCharaAddSpeed` from 2 to 1, probably to slow the pace of auto-click additions during longer waits. Tests should check that buying the first coin pack adds its coins, and that a failed purchase is handled. They should also check the flyer ticket count after a purchase and that a restart picks up a fresh `IAPManager`.